When the trial has expired, the app can end up treating the copy as registered. The leftover value from the expiry check can match the value that means "registered", and that state can be saved. An expired trial must show the "trial period" prompt and shut down if the user declines. It must never be recorded as registered, either in memory or in the saved options.

In MyApplication_Startup, when the trial conditions on intRegister say it has expired, the app shows the "trial period is over" MsgBox and offers to register. But intRegister still holds whatever Generate_intRegister computed. For some expiry dates that value is -1, which is the value for a registered copy. If the user declines, that -1 can stay in intRegister and probably be written back by later options saves. My fix is to set intRegister to 0 as soon as expiry is detected, before the prompt, so every later path starts from an unregistered value. I prefer this to reworking the computation itself because the expiry branch is the one place where the meaning is certain: there are no days left. If the user chooses to register, frmRegister can still set the registered value itself.

The test needs a fresh database and a trial date more than the trial length in the past. It calls the private MyApplication_Startup through reflection and answers No. It then checks that startup is cancelled, that the message mentions "trial period", and that intRegister is not -1 both in memory and after Get_Options_Extended reloads the options. It restores the saved date and resets the register state to 0 in a Finally block.